The permission list in Common still carries ApptMaintenance_ViewAllVendor, a member that stands out from the rest and seems to grant nothing of its own. It should be dropped so that the set of permissions matches what the application actually checks, and roles cannot be given a right with no effect.

The enum in Common lists every permission: ViewCalendar, CreateAppt, ManageVender, MultipleBranch, AddInStoreItemDirect, RemoveInStoreItem and so on. The last member, ApptMaintenance_ViewAllVendor, is the only one with an area prefix and an underscore, and it probably overlaps with MultipleBranch or ManageVender for seeing other vendors. I still need to search the solution for every reference, including role editors, menu gating and any strings built from member names. Any real check should move to the permission that already covers it, rather than keep a second name for the same right. I am removing it from the end of the list, so the numeric values of the other members stay the same.

The risk is stored data. If role rights are saved by member name, which is how SettingKey rows are saved, then an existing row holding "ApptMaintenance_ViewAllVendor" would no longer parse. That loading path needs a look, so it skips unknown names instead of failing. A test should load a role that still contains the old name and confirm that its other rights are kept.